Reports that load logos by id break when the grade book lacks that image, and the returned stream still sits at its end, so fillers using Image.FromStream fail unless they rewind first. Missing or empty logos should yield a blank image, and any returned stream should be readable immediately.

Today DownloadImage opens a session, creates a MemoryStream, calls FileStorage.Download(id, ms) with the raw id, and returns the stream still positioned at its end. The doc comment pushes rewinding onto every caller, and the Excel fillers pass the stream straight to Image.FromStream. The reports also ask for logos under many ids while a new book holds only two. For an id the book never stored, Download probably throws or writes nothing. Id spelling is a further problem: lookup ignores case, but reading the chunks seems to depend on the exact stored spelling. I will resolve the file with FindById and then download using file.Id, not the caller's string.

If the stream is still empty afterwards, because the file is missing or has no content, I will write a 1×1 white PNG so every report still gets a valid image. I prefer this over returning null or throwing, which would force checks at every call site. In all cases I set Position to 0 before returning and update the doc comment to say so. The file then needs System.Drawing and System.Drawing.Imaging. A test should create a new book and read an unknown id like "escudo_minedu.png" with Image.FromStream, expecting a 1×1 image. A stored logo like "IDLOGOMINISTERIO" should come back at its real size, and neither case should need a manual rewind.